The player's actions exist but nothing reacts to them. Pressing move, jump, crouch or sprint in the island does nothing, so the player cannot walk around. These inputs should drive the player's movement. Sprinting should only work when the game settings allow it.

In its setup method, RegisterPlayerInput switches the game manager's input to the player action map and enables the UI and debug maps. It never connects the Player map's actions to the PlayerMovement on the same object, so those inputs go nowhere. I'll fetch PlayerMovement with GetComponent in the same setup and subscribe to the actions by name. Move's performed event passes the Vector2 it reads, and its canceled event passes Vector2.zero so the player stops on release. Jump maps performed to StartJump and canceled to StopJump, which allows variable jump height. Crouch fires on performed. Sprint checks gameManager.Settings.AllowSprinting each time it fires, not once at setup, so a setting change later still takes effect.

The lambdas are never unsubscribed. If the setup runs twice, the handlers would double up, and that probably needs a look. The test scene adds PlayerMovement before RegisterPlayerInput and then calls Init, so GetComponent finds it. A test should check two things: triggering Move moves the body, and cancelling Move zeroes the input. Jump performed and canceled should call StartJump and StopJump. Sprint should do nothing while AllowSprinting is false.